Opening the settings view crashes when a software package has module names that are not plain identifiers, for example names with spaces, dashes or dots. Every module should appear as a label or checkbox no matter how it is named, and ticking a checkbox should still update that module's selection.

In SettingViewModel I create a Label and a CheckBox per module and set their Name property to the module name. WPF only accepts valid identifier strings for Name, so a module called something like "Visual C++" or "Office 365" throws during construction. The checkbox handler then finds the module again by comparing module.name with checkbox.Name. I don't need Name at all, since nothing looks these controls up by name. Tag takes any object, so I store the raw module name there and compare against (string)checkbox.Tag. Content already shows the name, so the display does not change. Cleaning names into valid identifiers would be lossy and could make two modules collide.

I also move the Path assignment to the top of the constructor. Today it comes after the control-building loop, so if anything before it throws, Path stays unset. Setting it first probably also helps if building the items relies on it. A test should build the view model with module names containing spaces and symbols. It should confirm that no exception is thrown and that toggling a checkbox updates defaultSelected on the right module.